Person-location values with HL7 delimiter or escape characters in their simple parts come out wrong. This covers point of care, room, bed, location status, location type, building, floor and location description. On output they appear to be escaped twice, and on input unescaped twice, so a room like "A&B" does not survive a write-then-read cycle. Other composite types with plain parts seem to behave the same way. Each value should be escaped exactly once when a message is built and unescaped exactly once when it is parsed, so text round-trips unchanged.

In this composite's serialisation, each simple component is read with GetFieldValue(message) and then passed through message.EscapeText before it goes into the buffer with a component separator after it. This applies to PointOfCare, Room, Bed, LocationStatus, PatientLocationType, Building, Floor and LocationDescription. Parsing mirrors that. The string is split into a list, and each non-empty entry goes through message.UnescapeText before SetFieldValue on a fresh IS or ST. Facility and the comprehensive location identifier are composites and already skip this step.

The intended design, though a sibling person-location type's comment says the plain coded parts are escaped one by one, is that plain coded parts come escaped from their types. The primitives IS, ST, ID, NM and TX own escaping in GetFieldValue and unescaping in SetFieldValue. That makes the composite's own call a second pass. A literal "&" becomes an escape sequence, and then the backslash inside that sequence is escaped again. On the way in, unescaping twice can turn text that legitimately contained an escape-looking sequence into something else. I should confirm in the primitive types that GetFieldValue and SetFieldValue really do escape and unescape with the message's delimiters. If they don't, dropping the composite calls would leave values unescaped entirely.

One option is to keep escaping in the composites and strip it from the primitives. I won't do that. A primitive used directly as a field still needs escaping, so the primitive is the one place every path passes through. Composites should only assemble already-escaped component text. They shouldn't re-encode it, just as they already don't re-escape their composite children.

So the fix is to append the value returned by GetFieldValue directly, and to pass each split entry straight to SetFieldValue. The local is still called unescapedValue. The name is now slightly misleading, but renaming it is cosmetic and I'll leave it. Null handling stays simple: StringBuilder.Append with a null string appends nothing. The empty-string guards before SetFieldValue stay as they are, so unset components still produce empty slots. The separator placement and any trailing-separator trimming are unaffected.

The same double pass exists elsewhere. In the other person-location variant it covers point of care through floor, along with the comment that describes the rule. In the processing type it covers ProcessingID and ProcessingMode. In the type with SubIdentifier and ValueDescriptor it covers those two components. In the type with PolicyType, AmountClass and MoneyOrPercentageQuantity it covers those three. Each gets the same treatment, and I should sweep the remaining composite types for any other EscapeText or UnescapeText call applied to a primitive component. Calls applied to composite children, where separators are swapped instead, need to stay distinct from those.

Tests should pin round-trips. Build this location type with a room containing "&", a bed containing a backslash and a description containing "^". Check that the serialized component shows each character escaped exactly once, with no escaped escape character. Then check that parsing that text restores the original strings. A component string with a single escape sequence should also parse to the single unescaped character. Empty and null components should still yield the same separator layout as before.